The KineChain command classes build their payloads from bare hex literals and refer to commands by ad-hoc enum names like GetSetLabelSymbols. The protocol definitions use other names for the same things. The label-symbols command should use the protocol's names and defined masks, so it can be checked against the spec.

GetSetLabelSymbolsCmd packs its argument by hand. A clear flag sets 0x8000 and a write flag sets 0x4000. The position is shifted left by 8 and masked with 0x700, and the character is masked with 0xff. None of these numbers says what it stands for, and the command is EChainCommand.GetSetLabelSymbols, which doesn't match the protocol name. Other command classes are being moved to KC_-style enum members and MessageConsts fields, so this one should follow the same pattern. I'll use KC_SETGET_LABELSYMBOLS plus the CLRBL, WNRLBL, POSITION_MASK and CHARACTER_MASK constants. I'm keeping named constants instead of a bitfield helper because the encoding itself must not change.

The main risk is a constant whose value differs from the literal it replaces. I need to check that MessageConsts holds 0x8000, 0x4000, 0x700 and 0xff, and that the new enum member has the old command code. A test should pin the encoded ushort for a few combinations, including a position above 7 and a character above 0xff, to confirm the masking still truncates.